The code graph does not follow AL event subscriptions. If a procedure raises an integration or business event, the graph stops at the event publisher and never reaches the procedures that subscribe to it. A Modify or Insert on a record also never reaches the subscribers of that table's OnBefore/OnAfter events. Forward and backward flow queries therefore miss real execution paths, and those paths are often the important ones in extension code. Subscribers should be reached from whatever raises their event. Table event subscribers should be reached from data operations, whether or not the operation runs the table trigger.

Right now the graph builder first translates syntax per object and then runs AddFlows for each object. Data operations go through the method that draws an edge from the source to the table node. That method adds an edge to the table's trigger member only when the operation maps to a trigger in operationTriggers and the first argument is a literal true. Nothing in this pipeline reads [EventSubscriber] annotations. So a subscriber procedure has no incoming edges, and FindNodesAsync never reaches it. The test fixture pins this down: Post reaches CreateOrder, Check, the table and OnInsert, and nothing else.

I will collect subscriptions in one pass after syntax translation and before the flow loop. The table-operation edges are drawn in AddFlows and need to find subscribers by table, so the lookup has to be complete before any flows are added. I'll key a dictionary by the publisher's object symbol plus the normalised event name. The event name comes from the third annotation argument, and only when it is a string literal. The publisher comes from WorkspaceSymbolIndex.SubscribedObject, which is private in the symbol index today and must become internal. For a publisher that declares the event as a procedure, members already resolves it, and I add a TriggerEventSubscriber edge from the raiser to each subscriber. The existing call edge into the event procedure then carries the flow onward.

Table events are different because no procedure declares them. I'll add them in the table-operation method. I normalise the operation back to its persistent form through temporaryOperations (falling back to the operation itself) and look up its trigger name. From that I build OnBefore…Event and OnAfter…Event by removing the "On" prefix. I link subscribers whatever the RunTrigger argument is, because the platform raises these events on every operation. That is also why this code sits ahead of the literal-true check that governs the trigger edge. Things to watch: annotations with fewer than three arguments or a non-literal name are skipped. A subscriber pointing at an object that doesn't resolve is skipped. The lookup members[(s, Key(p.Name))] assumes every procedure is registered, so it probably needs a check for overloads or names that don't register.

In the test, the codeunit gets an OnBeforeCreate integration event called from CreateOrder. A new subscriber codeunit gets LogCreate on that event and NotifyInserted on the table's OnAfterInsertEvent. The forward walk from Post should then also reach OnBeforeCreate, LogCreate and NotifyInserted. The backward assertion from Check should stay unchanged.